NAV history shows the wrong change on the first row when a FromDate filter is used. The first NAV in the range shows no change, or a change against an earlier NAV in the range, instead of the move from the scheme's actual previous NAV. The change column must stay correct whatever date range is picked.

In GetDetailData, the second query computes NAV - LAG(NAV) OVER (ORDER BY NAVDate) in the same SELECT whose WHERE clause applies the SchemeID, FromDate and ToDate filters. The window function runs after WHERE, so LAG only sees rows that are already inside the date range. The first row in the range therefore gets a NULL Change even when an earlier NAV exists. ToDate alone does no harm, since dropping later rows never changes a LAG value, but FromDate does.

The fix is to compute LAG in an inner query that only filters on SchemeID. The outer query then applies the date bounds and orders by NAVDate. Keeping SchemeID inside the inner query matters, because otherwise LAG would mix schemes. A PARTITION BY would also work, but it scans more than needed. When there is no earlier NAV at all, the first Change stays NULL. The test should filter from 2026-03-03 and expect 1.0 for the first row, not NULL.